Visualizations whose elements the editor marks as static do not work end to end. Their generated Paint code refers to an array and a command count in __StaticElementDrawingCommandsGVL, but the visual manager never writes that GVL, so nothing defines those variables. The manager should emit the GVL into the language model. It should hold, for each used visualization with static elements, the bytes of their drawing commands and the command count, under exactly the names the Paint code uses. Visualizations without static elements should get no entries, and the names must stay distinct across projects.

Right now the Paint code generation builds two names in place. It takes the visualization's object name lower-cased with ToLowerInvariant. Outside the primary project it appends the project id escaped by Utilities.EscapeProjectId, and in the primary project it appends nothing. It prefixes the result with "g_arr" or "g_udi", and the count name also gets "CommandCount" at the end. It then reads both names as components of __StaticElementDrawingCommandsGVL. The comment beside this is already out of step: it gives "g_arrmainCommandCount" for an object named "Main", while the code actually produces "g_udimainCommandCount".

The manager's GetStaticElementDrawingCommandsGVL is empty, so the producer side of this contract does not exist. Now that I am writing that producer, both sides have to agree on the name character for character. If I copy the lowering and suffix rules into the manager, the first later change on one side will break the compile with an unresolved variable.

So I am lifting the name-part computation into an internal static helper on the code generation class. It takes a project handle and a visualization name, and both the Paint code and the manager call it. The helper depends only on APEnvironment and Utilities, not on _context, so the manager can pass a VisuRegistrationObject's ProjectHandle and Name directly. I am also correcting the comment so its example matches the real count name.

The project suffix is the edge case that needs care. The primary project gets an empty suffix, and every other project gets its escaped id. I put the primary-project check first, so the project lookup only happens for non-primary projects. Names are lower-cased invariantly, so "MainVisu" becomes "mainvisu".

Around this file, other changes are needed. The manager has to walk the used visualizations and skip those without a static element. It draws the buffer with the static element optimizer in the byte order of the visualization's device. It declares the array even when nothing is drawn, as ARRAY[0..0] with no initializer, because the Paint refers to it either way. The before-compile model has to include what the helper put in the language model. The element list with the static elements removed also needs to keep the original background, since the Paint reads it there.

A test should build the two-lamp application with only MainVisu's lamp marked static. It should check that the model contains the __StaticElementDrawingCommandsGVL POU, "g_arrmainvisu : ARRAY[0..0] OF BYTE;" and "g_udimainvisuCommandCount : UDINT := 0;", and that nothing named g_arroverview appears.